Under Mono, the form that generates models from the recipient registry fails when it loads the ANA_DESTINATARI list. The conversion of the ADO recordset into a DataTable depends on an OleDbDataAdapter.Fill overload that Mono does not provide. The grid should fill with the recipients, ordered by DESTCF, on Mono as it does on Windows.

Today the form opens ANA_DESTINATARI ordered by DESTCF as a read-only keyset recordset. It then adds rsAna.ToDataTable("ANA_DESTINATARI") to adoWAna and binds rptcListaAna to that table. ToDataTable probably wraps OleDbDataAdapter.Fill(DataSet, recordset, table), and that overload is missing under Mono, so loading breaks there. I could try to fix the helper, but any version of it that leans on the adapter has the same gap. So I build the table myself. I add a table named ANA_DESTINATARI to adoWAna with one column per recordset field, each typed as Object. Then I walk the recordset to EOF, copying each field's Value into a new row. Object columns accept DBNull and any provider type, so I need no type mapping.

The binding call and the RowCount > 0 check stay as they are, so an empty table still skips selecting row 0. Other callers of ToDataTable probably need the same treatment, which I still have to check. A test should pin down matching column names, the row count, DESTCF order and an empty result.